In GetDir of the FanGunBa component, the local variable that holds the fling angle is misspelled as "angel". That makes the method harder to read and to search. It should be spelled "angle" everywhere it is used, with no change to how the fling direction is chosen or computed.

GetDir declares a float named angel. It assigns it a random value in either 20 to 160 or 160 to 340, depending on the player's group and isSelf. It then uses it in the Cos and Sin calls that build dir.x and dir.z on the ground plane. The name is just a typo for "angle", and the nearby comments already talk about degrees and the fling arc. The fix is a plain rename of the local. Because it is confined to this method, nothing outside it has to change. A local's name isn't visible to other code or to serialization, so there is no risk of breaking inspector fields or callers.

I need to catch every use: the declaration, the four Random.Range assignments across both branches, and the two trig lines. A missed one would fail to compile rather than misbehave. Behaviour should be identical. A test, if I wrote one, would only confirm that dir stays unit length with y at zero and the angle inside the chosen range.